A time-scale value written out in a translated UI does not read back. When the converter emits the localized label for one hour and that same text is parsed again, it is not recognized. The round trip should work so localized forms and saved settings keep their value.

Parsing in ConvertFrom trims and lowercases the incoming string, then compares it with the fixed English text "1 hour" to return TimeScaleEnum.OneHour. The existing comment already notes that ConvertTo emits the localized string, probably through C1Localizer.GetString("1 hour"). In a non-English locale the output therefore may not match the literal, and the value may not be read back. I keep the English literal so existing persisted values still parse. I also accept the localized text, trimmed and lowercased the same way as the input so both sides compare evenly.

The minute entries are built with String.Format("{0} minutes", ...). Whether ConvertTo localizes those too still needs a look; this fix covers only the hour case. A test should convert OneHour to a string under a translated resource and parse it back to OneHour. It should also check that plain "1 hour" and padded or mixed-case input still parse.